Exporting the tree view to Excel is broken. The loop calls CallByName on the next cell with an empty method name, so the cell is never selected. It also calls HQsub, which doesn't exist yet. The export should write every node, including nested children at any depth, into column A, one row per node.

Right now the loop over TreeView1.Nodes reads ExcelApp.ActiveCell.Row, then calls CallByName on Cells(row + 1, 1) with "" as the method name. That does nothing useful and most likely throws at runtime, because there is no member with an empty name. Even if it didn't throw, the active cell would never move, so every write to ActiveCell.Value would land in the same cell. Passing "Select" fixes this: each node goes one row below the previous one. The loop also calls HQsub(treenode) for the children, but nothing by that name is defined yet, so I need to write it.

I'll make HQsub recursive. It follows the same pattern as the top-level loop: walk treenode.Nodes, select the next cell down, write the child's Text, then recurse. That covers any depth, and children come out directly under their parent in depth-first order. Nodes with no children just make the loop run zero times.

I'm keeping late binding through Object and CallByName to match the existing code rather than bringing in interop types. Everything lands in column 1, so depth isn't shown by indentation.

A test should build a small nested tree, run the export from a known active cell, and check that consecutive rows hold the node texts in depth-first order.